The order service's OMS import code no longer compiles. It refers to the OMS order types as a namespace, imports namespaces it cannot resolve, and callers need members the importer class does not have. It should build again without changing how OMS orders are imported.

The importer file imports `Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoOms` as a namespace. In this project `PedidoOms` is probably a type that holds nested DTOs, so a plain `using` cannot resolve it. A `using static` of it brings those nested types into scope. The file also imports `BM.BasicClasses`, `Interfaces`, `BusinessRules.Rules` and `Objects`, which are probably unresolved or unused here, so I drop them. `LX_TIPO_ITEM` probably exists in more than one imported namespace, so I alias it to the one in `PedidoLoja.BV.Domains` to remove the ambiguity. I leave the method bodies untouched.

Callers, such as the order controller and the return and refund code, use importer members that do not exist yet. Rather than grow this file, I make `PedidoOmsInsert` partial and put those members in a companion file. The controller, refund and related base files need the same import cleanup. The controller's `DeserializeContext` construction also has to fill its order/delivery pair explicitly. The check I rely on is that the whole project compiles and that `LX_TIPO_ITEM` resolves to the Domains type.